The relationship helpers on CaseSuspect (bail requests, defendants, detained suspects, detention requests, search warrants) no longer build, because the DTO query helpers they call now seem to return the collection directly instead of a task. These methods need to compile again and still return the same related records, filtered by CaseSuspectFK, without changing their public signatures. Code that awaits them elsewhere in the project should keep working unchanged.

Each navigation method on CaseSuspect, such as BailRequestCaseSuspectFKs or SearchWarrantCaseSuspectFKs, is declared async Task<ICollection<T>>. It appends " WHERE CaseSuspectFK = " plus EntryID to the caller's sqlFilter, then awaits the matching DTO.*_X helper. Those helpers are probably being made synchronous so that they return ICollection<T> directly, which I still need to confirm in the DTO class. If so, awaiting a plain collection is a compile error. The same pattern appears in the other model classes, like Births, Hospital and EmployeeTerminatedProcessingAction, so every one of those needs the same treatment.

The smallest fix is to drop the await and return the helper's result, leaving the methods async Task<...>. An async method can return a plain value, and the compiler wraps it in a completed task. Callers that await these methods then see no change. I could instead make the methods synchronous, or remove async and wrap the result in Task.FromResult. Both would ripple into every caller, or churn far more lines, across many generated-style models. The cost of my approach is a "lacks await" warning on each method, which I accept for now. I am keeping the query strings, including the odd ordering of sqlFilter before WHERE, exactly as they are so behaviour does not shift. A test should await each method on a CaseSuspect with a known EntryID and check that only rows with that CaseSuspectFK come back. The build should also pass cleanly.